The using directives in this file are out of date. It still imports alnevan.resourcebuilder.kBuilder.Services.View and alnevan.resourcebuilder.kBuilder.Extensions, which it no longer uses. These should be removed so the header lists only real dependencies and stops drawing unused-import warnings during the wider namespace cleanup.

This file's header imports Services.View and kBuilder.Extensions alongside the inspector, helper and dynamic-core namespaces. The project is being reorganized at the same time. In several sibling files Services.ApplicationService, and in one Services.WorkspaceService, are now brought in with "using static", which suggests they are types rather than namespaces. Other sibling files drop stale imports such as Services.AppRepository and Project.App.Composite. These two imports in this file look like the same kind of leftover. Once they go, what remains matches the file's actual dependencies.

I am only trimming imports and leaving the rest alone. The System.Windows.Documents, DataAnnotations.Schema and Telerik imports also look questionable, but I would check each one before removing it. The risk is that an extension method from kBuilder.Extensions, or a type from Services.View, is still used somewhere in the body. Dropping its namespace would then break the build. So the check is a clean compile with no new errors. No behavior changes, so no runtime test needs to pin anything.